Two helpers on the facade base class make every caller spell out a trailing argument that is usually empty. `RegisterChangedDirty` needs a row-changed handler even when only column changes matter. `RemoveDeletedRows` needs a row filter even when there is none. Callers should be able to leave these out, and existing calls must keep working.

Today `RegisterChangedDirty(DataTable, DataColumnChangeEventHandler, DataRowChangeEventHandler)` already documents that the row handler may be null, meaning only the column handler is registered. Its signature still makes callers pass that null by hand. The single-key `RemoveDeletedRows(originalTable, newDataTable, primaryKey, rowFilter)` overload forwards to the array overload with a one-element key array. Callers with no filter pass something like `string.Empty`. The simplest fix is to give each trailing parameter a default of null rather than adding overloads. That keeps one code path and leaves existing call sites source-compatible.

What needs checking is whether the array-key `RemoveDeletedRows` treats a null `rowFilter` the way it treats an empty string. Omitting the argument would now send null instead of `string.Empty`. If it feeds a DataView or Select filter, null is probably fine, but I'll confirm. A test should cover both paths. One case registers only a column handler with a single table change that fires it once. The other removes rows missing from the new table when no filter is given.